The score code checks the easiest difficulty under the name `Zhou`, but the menu and the other gameplay scripts now call that difficulty Amoeba. Score scaling should apply on Amoeba, so that both the added score and its popup come out at 30%.

Today `Change_Score_Num` multiplies the score by 0.3 when `MAG_GM.Game_Difficulty` equals `Difficulty_Enum.Zhou`, and truncates by casting to int. The caller does the same check a second time, and only uses it so the popup text matches the amount added. The rest of the project refers to the easiest difficulty as `Amoeba`. The player damage scaling, the crosshair scale, `Increase_AP` and the menu's difficulty labels all use that name. So `Zhou` probably no longer exists in the enum, and the easiest-difficulty branch here either fails to build or never runs. I will rename both comparisons and the doc comment to `Amoeba`. I will not add a separate mapping, because the other scripts already compare directly against the enum member.

Both places must stay in step. If only one changes, the popup shows a different number from the score actually added. I leave the `Homo_sapiens` branch and the 0.3 factor untouched. A test should pin down three things on Amoeba: adding 100 gives 30, the popup shows 30, and an odd value truncates toward zero. Other difficulties should behave as before.